The scene builder gives each shop tab exactly one real-money product, and it always grants 100 whatever it is. The crystals tab should offer three paid packs: 100, 300 and 1000 crystals. Each pack should grant the amount its store id names, not a fixed 100.

The product labels also read awkwardly. The ad and crystal offers should read like "crystals +1: watch an ad".

The "twice as much on the first buy" note is a single line per tab. It should sit on each paid crystal pack, reading "twice as many on the first buy". The packs must be set up correctly so the shop matches the store catalogue.

Right now `Shop(idMoney, costInCrystal, howMany)` builds a fixed three-item list for a tab. It holds a free ad product with howMany 1, a crystal-priced product, and a money product with the given store id and a hard-coded howMany of 100. That 100 is wrong for hearts_unlimited and rotations_20. It also can't express several crystal packs.

I'll reorder the parameters so the store ids come last as a params array. Then hearts and rotations pass one id and crystals pass crystals_100, crystals_300 and crystals_1000. For each id I derive howMany from the text after the first underscore. I use int.TryParse and fall back to 1 when it doesn't parse, as with "unlimited".

Parsing the id keeps the amount and the product name from drifting apart. The other option is passing (id, amount) pairs, which is more verbose and duplicates information already in the id. The edge cases are these. An id with no underscore makes IndexOf return -1, so Substring(0) tries the whole string and falls back to 1. hearts_unlimited yields 1, and it probably matters only that the value is non-zero, but ShopInformation's consumers still need a look.

Describe now puts the noun first with a plus sign for the free and crystal-priced products. The money products still show only their id and "buy in the store".

In the shop panel builder, the first-buy label was one per tab. I'll attach it as a child of each product label. I only do this on the crystals tab (tab 1) and for indices above 1, which are exactly the money packs, since indices 0 and 1 are always the free and crystal-priced products. That means firstBuy now holds three entries, all from the crystals tab, where before it held one per tab. Whatever code indexes firstBuy by tab has to be checked and probably adjusted. That code is probably the ShopInformation wiring or a controller that reads it.

A test should check several things. The crystals list should have five products with howMany 1, 2, 100, 300 and 1000. The hearts list should have three products ending in howMany 1, and the rotations list should end in 20. Describe output should match the new wording. The crystals panel should get exactly three FirstBuy children, each parented under Product2 through Product4.